The test suite runs its raw SQL through ad-hoc query and execute helpers in the test base class, so tests do not use the same database access the production code relies on. Tests should query and modify the database through the production data layer's own scalar and execute calls. That keeps one access path and lets the private test-only helpers go away.

Today this test class calls a bare `Scalar(...)` for its assertions. Two examples are counting rows in SdUndownloadables for web reference 5001 with room code 999, and checking that SdReservations stays empty. That helper probably lives in the shared `Database` base or a similar test fixture, next to an `Exec` used elsewhere. The production code already talks to the database through `SdlDB`, and other test files use `SdlDB` too, for example `SdlDB.ChannelID.BookingCom`. Having a second query path only in the tests means the tests might read through a connection or conversion rules that differ from what the receiver actually writes with.

I'm routing every raw query through `SdlDB.Scalar` and every statement through `SdlDB.Execute`. That needs a `using SPMS2CRS;` here, since `SdlDB` lives in that namespace. I'm not adding another wrapper in the base class, because it would keep the duplication I'm trying to remove. The assertions compare against `1L` and `0L`, so `SdlDB.Scalar` has to return a boxed long for COUNT(*) the way the old helper did, and I still need to confirm that. The same edit is needed across the other test files, including DataLayerTests' demo.sql setup. After that the old helpers can probably be deleted from the base class. The tests' expectations, meaning the mail text, pending files and row counts, stay as they are.